The printing code is cluttered with explicit casts to Entry, e.g. `((Entry)e.SingleEntry).State`, on values that should already expose these members directly. The casts hide type mistakes behind runtime failures and make the print filters harder to read. Member access should work directly on these values.

In the endurance result list, both places that build the candidate list filter `filteredAes` down to entries whose `SingleEntry` has `State` equal to `EntryState.Set` or `EntryState.Finished`, then pass the result to `RankingAndOrdering.GetRanking`. Each check casts `SingleEntry` to `Entry` before reading `State`. The casts are probably left over from when the property was typed as a base interface or class. The other printing code casts to `Entry` the same way before reading `Class`, `Competitor`, `Parents` and `BestValue`.

I'm dropping the casts and reading the members directly. The filter condition and the ranking call stay the same, so which entries get printed should not change. This only compiles if `SingleEntry`, and the collections used in the other printing code, now expose those members without a cast, so I still need to check their declared types. A cast that is left in place would still compile, so I'm removing them across all the printing code rather than file by file. A test should confirm that only Set and Finished entries reach the ranking, and that the line count still equals the length of the ranked list.